The default section database picked for each UI culture and unit system is chosen by raw numeric indexes into the section combo box. This is fragile, because reordering the section database resources silently changes the default. The defaults should be tied to the named databases instead.

Right now the culture switch sets sectionTextComb.SelectedIndex to literal numbers. Korean gets 10, Japanese 8, Italian 7 and zh-CN 11. For anything else, METRIC gets 1 and other unit systems get 0. The comment admits that these indexes track the 15 section database entries in resource order. Nothing ties the number 10 to "the Korean standard" except that ordering, so a reader can't check the mapping and a reorder breaks it quietly. I'm using a SectionDB enumeration cast to int, with members KS, JIS2K, UNI, GB_YB, AISC2K_SI and AISC2K_US, so each default names the database it means.

This only helps if the enum values match the order in which the combo box is populated. That definition and the population code still need a look, to confirm that KS is 10, JIS2K is 8, UNI is 7, GB_YB is 11, AISC2K_SI is 1 and AISC2K_US is 0. The old comment about resource order becomes stale and should be reworded to point at the enum. A test should set each culture, plus both unit systems for the default case, and assert that the selected item's text matches the expected database name, not just the index.